The attribute-lookup methods in the databrowse data contract classes create each attribute object, store it in a throwaway local such as retValue10347491_Pb or serAttribute, and then return that local. This adds noise across many files. Each attribute should be returned directly, with behaviour unchanged.

Today the per-member switch returns, for the IMWSDataMemberType case, a fresh XmlManagedMsg.IMWSDataMember that it first assigns to a local with an unclear numeric name. The class-level method does the same for SerializableAttribute and for XmlManagedMsg.IMWSDataContract. None of these locals is used again, so returning the new instance directly gives the same result. A fresh object is still created on every call, and the default path still returns null. The XmlRootType branch and the earlier cases that return retValue10347491 are not part of this cleanup. Their setup may do more than construct the object, and I probably shouldn't fold them in without looking closer.

The same pattern repeats in the sibling contract classes, including the ListAttribute and XmlAttributeAttribute cases. I'll apply the same form there so the files stay consistent. A test should check that each attribute enum value still yields an instance of the same type. For ListAttribute it should also check the element-type string, for example "databrowseMsg.FilteredBrowseCriteria". Unknown values should still return null.